Offline save keys are scattered as raw string literals ("COLOR_PICKER", "SAVE_GAME_DATA", "LANGUAGE", "GIFT_TODAY" and others) across many scripts. A typo in any one silently reads or writes the wrong slot. We want every key defined in one shared place, so keys stay consistent and easy to find.

In ShopData, LoadLocal reads "COLOR_PICKER" through OfflineData.GetString and SaveLocal writes the same literal back. The same thing happens everywhere else: SaveGameData, Localization, GiftingTab, PopupName, RewardListener, SyncDataManager and PopupHeart each hardcode their own key strings. Nothing makes a reader and a writer agree, and renaming a key means hunting through all of those files. I'll reference keys through the shared SaveString type in CyreVex.SDK, adding the using directive where it is needed. A local constant in each class would leave the keys scattered, so a single shared type is the better fit.

Each member's value must equal the old literal exactly. Otherwise existing players lose saved colours, game data, language and gift state. The parsing of the saved colour ID string stays as it is. SyncDataManager uses SaveString too, so its imports still need checking. A test should confirm each member's string value matches the previous literal, and that a save written before the change still loads.